Every test class in the suite carries its own copy of the reflection helpers it uses to reach frmMain's private members: calling a method, reading a field, walking the tree's nodes. These copies have drifted apart. Some choose a method overload by argument types, others take the first method with the right number of parameters, and some leave out static members. The helpers should live in one place and behave the same in every test.

StructureTests defines its own BF flags, a Call that picks the method whose parameter count matches and whose parameter types accept each non-null argument, unwrapping TargetInvocationException, and a Get<T> that reads a field through BF. BlockhausTests, WallPagesTests and PageEditsTests repeat the same code, and the last two also have a Nodi tree walker. ProjectTests and XLamTests have a weaker Call that matches on parameter count only, and ProjectTests' BF leaves out Static. With overloads of the same arity, those two could invoke the wrong method.

I'll move BF, Call, Get<T> and Nodi into the existing static Programma helper class as public members, keeping the type-checking Call as the single version. Every test file then drops its local copy and its System.Reflection using, and adds a using static Programma directive so the existing calls compile unchanged. A shared base class would also work, but these tests already call Programma.Ferma, so Programma is the natural home. Where ProjectTests and XLamTests relied on count-only matching, I should check that the stricter match still finds the intended method; a null argument still matches any parameter. The existing tests should keep passing as they are.